When a file is analyzed, a Level and Gain measurement ignores its settling settings. It reads only the first stretch of the file, so a signal that is still settling at the start gives a wrong level. The measurement should honour its enabled settling settings when analyzing files, as it is meant to when reading a generated signal. With settling disabled it should still take the first reading.

Today, file analysis reads the files directly through ReadFiles. No settling loop is applied, so the meter works out its result from the first reading-length of samples. A sine that decays from 0.6 V to 0.2 V with a 50 ms time constant therefore reads about 0.385 V, far from the level it settles to. The settling agreement check already lives in a settler that compares recent readings against a tolerance. I'll factor that check into a shared MeasurementContextKind.Agree helper. A new Settled routine then uses the same criterion both for the generator acquisition (SettledAcquire, including sweep steps) and for files (SettledFiles). This is better than bolting a second tolerance rule onto the file path. With no enabled, active settlers, Settled falls back to the first reading, so existing results should not change. Measurements that read a chirp, FFT frames or a stimulus get no settlers at all.

Edge cases: the file can end before readings agree, and then the last reading is kept unsettled. The delay is the larger of the delay time and the delay cycles at the signal's frequency. The sweep-file path is left alone except that it now slices blocks through a shared Block helper.

The test should pin two values. With the measurement's settling sets enabled, the level settles near 0.2003 V. With every SettlingParameters entry disabled, it reads the first-block value of about 0.3853 V.